When a task guide definition is read, a URL link's address is thrown away. The text inside the URL element is consumed but never stored, so the resulting link object has no address and clicking it cannot go anywhere. The parsed URL link should keep the address given in the definition.

The parsing routine tracks locals such as text, tip, icon, selectWhen and deviceDescriptor, then builds a UrlLinkType from them. In the URL element branch, though, it calls reader.ReadString() into a throwaway local, urlText, only to move the reader forward. UrlLinkType has a URL property, but the builder never sets it, so every parsed link has an empty address. The fix follows the pattern of the other fields: declare a url local next to them, initialised to an empty string, assign the ReadString result to it, and set urlLink.URL = url when building the object.

For an empty URL element the isEmpty path skips the read, so url stays "" and no null reaches the property. The reader still advances as before. Whatever opens links probably reads URL and should be checked for how it handles an empty value. A test should load a definition with a URL element and check that URL matches its text, then check that an empty or missing element gives "".